The directory tree does not find the program's own folder. Its path ends with a backslash, so paths built from it come out with a doubled separator and no longer match the tree node for that folder. The lookup should treat a doubled separator as a single one, so that folder is found and selected like any other.

DirectoryItem compares each node's FullPath against sPath case-insensitively. Before comparing, it turns "/" into "\" and trims trailing backslashes from both strings. That handles the Mono separator and the optional trailing slash. It does not handle a doubled backslash in the middle of a path, which is what we get when a string like AppPath & "\ChartTemplates" is built on an AppPath that already ends with "\". The node's FullPath has a single separator, the requested path has two, and the comparison fails.

I'll collapse "\\" to "\" on both sides, after the slash normalisation and before the TrimEnd. Switching the callers to Path.Combine, as the template manager does, fixes only those callers, so the comparison has to be forgiving on its own. A single Replace collapses runs of two but not runs of three or more. That is enough for the doubled case. A leading UNC "\\server" would also collapse, but it collapses the same way on both sides, so the comparison still works. A test should match a node against a path with one doubled backslash, and still match with mixed slashes and with a trailing slash.